On the main menu, the title and play-button tweens both finish by calling nameefect, so the effects get added twice. The play button ends up with two niddle components and the title with two DownArrowEffect components. Each effect should be applied once, however many tweens complete.

Right now MainMenu starts two iTween moves, one for "name" and one for "play". Both use "nameefect" as their oncomplete callback. nameefect adds a DownArrowEffect to "name" and a niddle to "play" with no check first. The callback runs once per tween, so each object gets its effect component twice, and the effects probably stack or fight each other. I'm keeping both tweens and their callbacks as they are, and making nameefect idempotent instead. On entry it checks whether "play" already has a niddle and returns early if it does. Both components are added together in the same call, so that single check covers both. This matches the guard that nextLevel in ColorScripts gets for its own niddle.

I'm changing the comment above the second tween so it says the first tween to finish adds the effects. A test should let both tweens complete. It should then check that "play" has exactly one niddle and "name" has exactly one DownArrowEffect.